The command-line harness feels one frame behind. After startup loads the "Splash" scene, or after a "load" or "send" command, the next command still acts on the old scene. A message sent to an object that asks for a scene change has no visible effect until some later command happens to advance the engine. Each of these commands should leave the new scene fully in place before the next line is read, so scripted runs behave predictably.

Right now Main calls Application.LoadLevel("Splash") and goes straight into the Console.ReadLine loop. The "load" command calls Application.LoadLevel(w[1]) and returns, and "send" only calls target.SendMessage. From the way the engine is driven, a level load is probably only requested and then applied when a frame is processed. Engine.Step() advances that frame. So the swap waits for whatever command next steps the engine, and a "show" or "prefs" in between still sees the old scene. A SendMessage handler that calls LoadLevel has the same delay, since its load also lands at the end of the frame.

The fix is to call Engine.Step() right after each of these three points. The first is the initial Splash load. The other two are the "load" and "send" branches, which each need a block so the step can follow. I'm stepping after every "send", not only ones that trigger a load, because the harness can't know what a handler does. I'll check whether an extra step matters to scenes that count frames. Tests should check that "load X" then "show" reports the new scene's objects, and that a "send" whose handler loads a scene takes effect before the next command.